The player turn logic still uses old enum names for game mode, variation and player logic type. These no longer match the consolidated enums used elsewhere in the codebase, so this code is out of step with its callers and probably fails to build. The code should be updated to the current names, keeping the existing turn behaviour. The start-turn feedback call also needs to match its current constructor.

Right now `Update` treats a turn as done when it was played, or, in `EGameMode.Standard`, when every ability state is unavailable. The start-of-turn path queues a `FeedbackStartTurn` with just the game and the player. Separately, the first local player in the `EGameVariation.Classic` variation gets the VictoryCondition and SingleShot FTUE lessons. Those names come from enums that other files are moving off of. In those files, old checks such as `GameMode.SingleDevice`, `GameMode.Local`, `EGameMode.OPEN` and `EGameMode.STANDARD` become `EGameMode.Classic`, and `Variation.Classic` and `EVariation.Standard` become `EVariation.Solo`. Logic-type checks now use `GamePlayer.ELogicType.Human`.

I'll follow the same mapping here. `Standard` becomes `EGameMode.Classic`, `EGameVariation.Classic` becomes `EVariation.Solo`, and `ELogicType.Local` becomes `ELogicType.Human`. `FeedbackStartTurn` seems to take an extra boolean now, and I pass `true`. I'm inferring what that argument means, so I should check its definition. The mapping of old values onto new ones is the part most likely to be wrong. A test should check two things: that Classic mode ends the turn once all abilities are unavailable, and that the FTUE lessons queue only for the first human player in Solo.